Two world 2 tests in the gameplay test class each repeat the same four-step setup by hand. They go to the title menu, set John's hero level to 4, set his selected gun level to 4, and start a level in the second world. Having this copied into each test invites drift: a future world 2 test may forget a step or use a different level. I want one shared way to enter a world 2 level with a suitably levelled John. The existing tests should keep exactly the same behaviour.

Right now ACowAHedgehogAndADrummerAttackAndFallToTheShotsOfTheHeroAndTheDrumsShieldTheOthers and AShotDownWizardIsDeadAsHeFallsAndTheLevelEndsWithItsLastEnemy each run the same steps. They call Play.ToTitleMenu, then Informations.Instance.SetHeroLevel(Heros.John, 4) and SetSelectedGunLevel(Heros.John, 4), and then StartLevel(1, n). The only thing that differs is the level index, 2 for Map2_003 and 0 for Map2_001. The world argument of 1 is the zero-based index for world 2, and the level 4 hero and gun stand for what a world 2 player would have. That intent deserves a name and a comment, not a silent repeat.

I'll add a small static helper next to StartLevel and WaitForLevel. It takes only the level index and does the four steps in the same order. The order matters: the levels have to be set after reaching the title menu and before StartLevel loads the scene, because the load probably reads them then. I'm not making the world, hero or levels into parameters. Every caller wants the same values, and extra knobs would hide what a "world 2 start" means. If a test ever needs a different hero, it can still call the primitives directly.

Both tests then call the helper with 2 and 0 respectively. The rest of each test body stays the same. No new test is needed, since this is a refactor. The two existing tests still passing, with the same enemies appearing in the same levels, is the check that the setup is unchanged.